The balloon obstacle player is supposed to turn to face the kicker once it rises, but it ends up facing some unrelated direction. A test should catch this so the regression doesn't come back. The existing balloon test should check the facing right after the player has risen, before the kick.

In BalloonAnim, each place that turns the body calls LookAt with dir, where dir is targetPlayer.position minus pos with its height zeroed. LookAt expects a world-space point, not a direction. So the body actually turns toward the world point equal to that offset. That point has nothing to do with the kicker unless pos happens to sit at the origin. The fix is to look at pos + dir. That keeps the existing intent of zeroing y so the body turns only about the vertical. Using Quaternion.LookRotation on dir would also work, but pos + dir is the smaller change and matches the current call style. All of the LookAt(dir) calls need the same fix. Separately, OnReset probably should also reactivate the balloon so a reset restores the obstacle. That still needs a look against the test flow.

For the test, after the "wait 175" I find the BalloonAnim and build a vector to the kicker's transform, which is reached through the "Players" tagged object's child 1, then child 1. I zero its y and assert that the angle between obstacle.transform.forward and that vector is under 1 degree. I print forward on failure. The obstacle lookup has to move up to that point so the later HitType assertion can still use it. I'm assuming the balloon player's own transform carries the rotation, which needs checking against playerAnim.gameObject.